The library category code still declares its category arrays and its notification handler in terms of the old base object type. The rest of the library, sync and content-location code now uses the renamed common base type. These signatures need to follow, so the project builds and overrides and callers line up again.

Right now GetManagedCategoriesFromUserCategoriesId builds and returns an otMutableArray typed on prideDex. HandleNotification overrides the base handler with prideDex for both sender and data. The base object type is being renamed to otObject throughout, and callers already expect the new name. AddCategoriesForDocument assigns the result to an otArray<otObject>, and the library's category caches are typed on otObject. Because these generic arrays don't convert between element types, the old return type would stop compiling. The override would also no longer match the base signature. So I change the element type and the parameter types in place, and leave the bodies alone.

The loop over bits up to Usage_DailyDevotional and the notification branches keep their logic. Only the types move. I'm not adding a shim or alias for the old name. It would keep two names for one type alive, and the rest of the codebase is moving to one. Other subclasses that override HandleNotification probably need the same edit, and that still needs a look. The main check is that the whole solution builds. A test should confirm that a library-changed notification still clears both cached lists.